The dummy device used when no instrument is connected cannot answer some commands that the "010" model code sends. These are the sensor-connection query on channel 0, and the RMDTX data requests for measurement condition, measurement data, and P/R curve codes. Because of this, that model cannot be exercised offline. The dummy should return plausible canned replies for these requests.

The dummy DAO answers commands from a lookup built with Add: a command string maps to a canned response. Today it knows RSVCK,1 but not RSVCK,0. For RMDTX,0 it knows DF00 among other codes, but not the combinations the 010 CmdRMDTX builds from its bit flags (1 measurement date, 4 measurement condition, 8 calc condition, 100 P curve, 200 R curve). So 8, C, 9, D, 100, 200 and 300 all miss. I'll reuse the existing builders. resMeasCond covers the condition codes and resMeasData covers the date-bearing ones. For the curves I'll split the full resData output on a double CR: the first part becomes the P-curve reply with a trailing CR, the second becomes the R-curve reply with an RMDTX80 header, and 300 returns the whole thing.

Splitting on "\r\r" only works if StripLineFeed turns source newlines into CR. In this file it may still just drop LF, and that needs a look. The sibling dummy DAO is changing it to map CRLF and LF to CR, so this one probably needs the same fix. If resData yields fewer than two pieces, asCurves[1] throws. A test should check that each new key returns a reply and that the 200 reply starts with RMDTX80.